In the step editor, "+" copies the current step and selects it, and "-" should remove the current step and leave every other step as it was. That does not hold today. After a "-", the panel still holds the removed step's values, and these can be written back into the list, so a neighbouring step changes. The lights editor also needs to behave like the objects editor: a copy the same as the step it came from, later edits in the new step, and a clean removal. Saved patterns must hold exactly the steps the user kept.

In the objects editor the edit is written for `editedStep`. On "+" that is the step that was just copied; otherwise it is the new selection. `modifier.Update` and `SetSlice` build `newEditedRecord` and `newEditedFX` from the panel's live values. On "-" the panel is still showing the removed step for that frame, so those live values get stored over whatever step is now selected. The fix for that case is to keep the records and modifiers exactly as the removal left them. The lights block should get the same handling. Today it writes at `newSelectedLightStep` even on "+", and it sets `lightStepValuesDelay` from the creator's current values. I also want the clamp of the selected light step skipped on reload, as it probably already is for objects.

A per-editor patch would be quicker to write, but the lights path is a near copy of the objects path. Giving it the same `editedLightStep` rule and the same "-" guard keeps the two from drifting apart again. The test should also run both editors through one routine.

So the existing "+" test grows into a shared local function. It takes the wheel action, the selected-step getter and the pattern name. The sequence is: wheel +5, "+" and check that step 1 is selected, wheel +2, "+" again, wheel +2, then "-" at (0.68, 1.8). After that it saves, runs the reader for a few frames and returns the last step spread's rounded X poses. The result has to be { 0.5, 0.7 }. That pins down three things: the copy left step 0 at 0.5, the edit went into step 1, and removing the third step (which would sit at 0.9) touched neither of the others.

For lights the test switches to the lights tab, adds a light and drives the pose through `WheelX` with 0.03 as its second argument. It reads the pose input from the lights panel's cached outputs. Those member names are unclear, so this part of the test is brittle if the panel changes. It expects the same poses in "Light00Patern00" and checks `SelectedLightsTep` for the selection.